On the continue screen at the end line, the countdown must stop while a popup asks the player something, whether it comes from tapping the star-continue button without gems or from pressing Back. Declining must let the countdown run on. Nothing checks this behaviour today, so it could silently break.

I want a rule test that drives the real continue flow. I start online, set Net_ST.I.INVEN_GEM to 0 and reuse GameJobTests.ToEndLine, which ends turns until ContinueUI appears, so I need it to be internal static. I read Label_Count, step 70 frames so the count has clearly ticked, then press Button_StarContinue. With no gems this should open a popup. I compare the label text across 120 frames rather than reading an internal timer, because the visible number is what the player depends on.

The popup opens under the in-game PopupParent, not under Menu.m_PopupParent, so TopPopup will not find it. World needs a GamePopup property that returns the last child of that PopupParent, and the test presses BtnCancel inside it. Declining must not leave the count frozen, so after 70 more frames the text has to differ. I then repeat the same hold-and-resume check through Back, which shows that a second popup still pauses the countdown after one has already been dismissed.